Pressing Escape on the keyed-import page of the import window does nothing useful. The Escape handling belongs to the main window, which doesn't have focus while the import window is active. Escape on that page should take the user back to the maps page, as intended.

Today MainWindow registers an Escape KeyBinding on itself that fires GoToKeyedImportPageBackCommand with the main window as parameter. The keyed-import page is hosted in ImportOrderWindow, though, so when the user presses Escape there the key goes to the import window's input bindings and the main window's binding never fires. Even when it does fire, GoToKeyedImportPageBack calls ImportOrderWindow.Instance.Show(ImportMapWizardPages.MapsPage). As far as I can tell, for an already-open window that only brings it to the front and leaves it on the keyed-import page.

I'll move the binding into the ImportOrderWindow constructor. It keeps reusing MainWindow's static command and passes MainWindow.Instance as the parameter, so the command logic stays in one place. Then the main window's binding and its now-unused System.Windows.Input import can go. The handler should call NavigateToMainPage on the import window instead of Show. I still need to check whether MainWindow.Instance can be null when the import window is constructed, and whether Escape on the other wizard pages is harmless. A test should press Escape in the import window on the keyed-import page and assert that it lands on the maps page.